In the ArcMap connector, ArcMap changes are not reliably synchronised to the API's map model. After starting, the map-synchronisation timer never ticks. Starting it again after a stop makes each tick synchronise twice. The ArcMap API is also registered as a generic ArcGIS connector using the Select workflow. It should identify as the ArcMap connector, use the direct workflow, and refresh exactly once per interval.

The constructor of ApiArcMaps passes ConnectorType.ArcGIS to the base class and sets _WorkflowType to WorkflowType.Select. For this class that is wrong: it should say ConnectorType.ArcMap and WorkflowType.WorkflowDirect. The start path for _MapSynchronisationTimer sets AutoReset and an Interval taken from Configuration.RefreshArcMapConnectorMapMs, and it attaches _MapSynchronisationTimer_Elapsed. But it never calls Start and never sets Enabled, so the timer does not run. The old comment even admits that a second start attaches the handler twice. I could keep a flag that records whether the handler is attached. Simpler is to detach the handler just before attaching it: removing a handler that is not attached does nothing, so it ends up attached exactly once however often start runs.

Then I call Start on the timer. Any stop path should probably stop the timer without needing to detach the handler, but that still needs a look. A test should pin down two things. First, a layer added in ArcMap reaches LastSynchronisedMaps. Second, starting twice still gives one handler call per tick. The connector type and workflow the API reports are worth asserting too.